When the extension's worklist or history window asks to open, share, sync or unlock a document, nothing runs the project's own co-authoring command for that document. Writing the nrl link file can also fail when its temp folder does not exist yet. Those actions should work, routed through nrl.exe.

WCoauthoringBaseCmd connects to the extension and can route through a nrl link file. It writes the document line with File.WriteAllText to sTempNrlFile, then lets WritePrivateProfileString append the Command section. When the file's folder under the temp path is missing, this first write fails, so no link file appears. I create that folder with Directory.CreateDirectory on Path.GetDirectoryName(sTempNrlFile) just before the write. It is harmless when the folder already exists, and it keeps the required order of document line first and Command section second.

For the notification handlers I want a separate source file, so the class becomes partial. The handlers build WContextItems with the selected document and carry over weldaVo.UnitTest. They copy Options and IsUIVisible and set RouteToNrl. The compare handler throws NotSupportedException. Tests should check that a new .nrl file appears under the temp weldaVo/Work folder and that its second line ends with the document reference. They stay skipped until IWEnumSaveDisposition is available.